Fix several problems in the equipment servicing logic. When a job is raised for a due service, the service record is never linked to that job. The "service due soon" check rounds the current hours or kilometres to the nearest interval multiple, so an asset just past a service point is wrongly flagged as due. The forecast next-service date never comes out right: the pre-start date span is taken the wrong way round, and the date formula does not use the maintenance interval at all. Correct next-service flags and dates are needed so that planning can trust them.

When a job is raised for a service, `Jobs.Save(ref newJob)` runs and the audit entry is written, but nothing records that job on `myService`. The service record and its job stay unconnected. I want to set `JobID` to `newJob.ID` right after the job is saved, before the parts handling, and save the service through `EquipmentServices.Save`. I'm not sure whether `EquipmentService` is a class or a struct, so I'll assign it to a local and pass that by ref. That way the saved value carries the ID either way.

The due check does `Math.Round(decSched / sCycle)` and then multiplies by the interval to get the next milestone. Rounding to nearest is wrong here. At 1120 h with a 250 interval it gives 1000, a milestone already passed, and with the flag added, 1170 is at least 1000, so the asset shows as due. The existing comment even documents this. The next service is always the next whole multiple, so I'll use `Math.Ceiling` in both the hours and kilometres branches. One edge case is a reading that sits exactly on a multiple. Ceiling then returns the current value, so the notify value is at least the next milestone and the asset flags as due, which seems right. I'll reword the comments to match.

In the forecast, the span is `myPreStarts[0].PreStartDate - myPreStarts[nCount - 1].PreStartDate`. If the pre-starts are in ascending date order, that is negative, the `nTotalDays > 0` guard fails, and no forecast is ever made. I'll reverse it to last minus first. This depends on the list really being ascending. I still need to check how `myPreStarts` is loaded and ordered, since a descending query would turn this change into the bug.

The date formula itself, `LastServiced.AddDays(Convert.ToInt32(decHrsCycle) * nDays)`, multiplies a usage rate per day by a day count. That gives units, not days. `nDays` is also negative for a past service, and `Convert.ToInt32` rounds the rate half-to-even as well. What I actually need is days until the next service, which is the interval divided by the daily rate. So the date becomes `LastServiced` plus `MaintIntervalHours / decHrsCycle`, passed as a double so fractional days survive. Kilometres work the same way with `MaintIntervalKilometres / decKlmsCycle`. Both rates are positive inside their guards, since the totals are checked as positive and `nTotalDays` is positive, so the division is fine. The kilometre result still replaces the hours result when both meters rose, as before. `nDays` is still assigned but no longer feeds the date.

Tests should cover these cases. A 250 h interval at 1120 h and at 1180 h should both give a next milestone of 1250 and not flag with a 50 flag. A reading exactly on a multiple should flag. Ascending pre-starts should give a positive span. The service date should equal `LastServiced` plus interval over daily rate, for both meters. After a job is raised, the service record should carry that job's ID.